The upgrade-purchase test for the score multiplier runs the whole menu flow six times, once per grade from Grade0 to Grade5. The middle grades all exercise the same path and only repeat the check that one grade is gained, which slows the suite and adds noise. The aim is to keep the one case that says something distinct: buying the final upgrade costs exactly its price and reaches the top grade, where the level display is full and the buy button goes away. This fits a wider trim of repeated test cases.

Today the test is an xUnit theory with six InlineData rows. Each row starts the menu with coins equal to that grade's price, sets the Multiplier power-up to the starting grade, opens the upgrades screen and taps the currency button. It then checks that coins reach 0, that the model reports the next grade, that the level holder has Math.Min(grade + 1, 6) children, and that the currency button is hidden only when the result is Grade6. The Min clamp and the conditional on the button exist only to make one method fit every row. For five of the six rows those two checks reduce to "one more child, button still visible".

I keep only the Grade5 to Grade6 purchase at 50000 coins. It is the only row where the clamp and the button hiding matter, and it still proves that the exact price is deducted and the grade goes up by one. As a plain fact with fixed values the assertions read directly: coins are 0, the model reports Grade6, the holder has 6 children, and the currency button is inactive. I could keep Grade0 as a second row, but it adds little beyond another run of the same path. The catch is that the prices 500 through 30000 are no longer pinned by this test, so I need to check whether anything else covers the price table before I drop them.

With Math.Min gone, I should check whether the file still needs System for anything else, so no unused using is left behind. The same pass trims repeated rows in other test files: streak, combo, score multiplier, saved data and leaderboard.